When an enemy orbits its target counterclockwise, its computed end point lands on the wrong side of the centre instead of a rotated point on the same circle. It should circle correctly in both directions, and an unexpected direction value should not crash the switch.

The end point is computed as centerPos_ plus Quaternion.Euler(0, ObserveAngle, 0) applied to start, then multiplied by isRight. For Clockwise, isRight is 1 and the result is fine. For Counterclockwise it is -1, which negates the rotated radius vector. That gives a point reflected through the centre, roughly 180 degrees off, not a rotation of -ObserveAngle. The fix is to fold isRight into the Euler Y angle so the direction changes the sign of the rotation. The radius length is untouched either way, since a rotation keeps the magnitude. I also update the comment to match.

The switch expression over ClockWireDirs has no default arm. Any other value would throw at runtime, so I add a discard arm giving 0. With 0, the angle is 0 and endNode_ equals the current position, a harmless no-op rather than an exception. Whatever reads endNode_ afterwards probably copes with a zero-length move, but that still needs a look. A test should check that Counterclockwise gives the mirror of the Clockwise end point across the start vector, not its negation, and that both stay at the same distance from centerPos_.